The English translations of two screen labels in the measurement forms use "Measurement". The list-of-folders screen title and the "Mesures avant travaux" checkbox should instead read "Measure folders" and "Measures before works". This keeps English users seeing consistent wording, and the screen translation tests should expect it.

EcransTests is a theory of InlineData rows. Each row gives a form name, a control name (empty for the form's own title), the French text and the expected English text. Two rows still expect "Measurement folders" for the frmListeDossiersMesures title and "Measurements before works" for CheckBoxavantTrx on frmMesures. The wanted English wording is "Measure folders" and "Measures before works", so these expectations have to follow it.

The translation source is probably a resource or dictionary file elsewhere. That file needs the matching change, or these rows will fail. I also need to check whether other screens reuse the same French keys, since they would pick up the new English text. The other rows, such as frmPreferences "Report" and mesuresEtalons, where "Ajouter" stays "Ajouter", are left alone. The test should pin the exact English strings for both the form title case and the named control case.